The light-cable pull code in ElectricLight is hard to read. The pulled cable's index is held in a variable called `num`, and the cable-move loop works on a scratch `temp` plus an extra `to` value. I want this tidied so a reader can see at a glance which cable is pulled and what position is eased. Pulling, height cycling, the callback and the movement must all behave exactly as they do now.

When a cable is pulled, the handler parses the object name into `num`, with a name that fails to parse giving 0. It uses `num` to index `pointcounts` and advances that count, wrapping to 0 after the last of `heights`. It fires `lightheight_delegate` with the updated counts, then starts `ICableMove`. That coroutine copies `LocalPosition` into `temp`, lerps `temp.y` toward the target into a separate `to`, assigns it back, and writes the position. Nothing is broken. The generic names just hide the meaning. I'll rename `num` to `cable` and `temp` to `pos`, and write the lerp result straight into `pos.y`, which drops `to`.

This is purely a readability change, so the order must stay identical. The collider is disabled first, the counts are updated before the delegate runs, and the lerp still starts from the current y each frame with `diff / interval`. The collider is re-enabled after the loop. Sibling handlers such as SliderTab probably use the same `num` pattern and are worth a look for consistent naming. A test should pull one cable repeatedly and check that the counts cycle through every height and wrap to 0. It should also check that the delegate receives the already-updated array, that the cable ends at the target height, and that the collider is re-enabled afterwards.